The audit log's change page should give callers human-readable text for each change: the field's display label and the old and new values as text, so that a phone number reads as its formatted number and an email as the address. Today the page's columns are named `fieldname`, `oldvalue` and `newvalue`, and the audit viewer shows them under Field, Old Value and New Value. The wanted page exposes the readable forms under `fieldlabel`, `oldvaluetext` and `newvaluetext`, which the viewer and tests then read. Callers must pick up these names so that users and tests see what actually changed in terms they recognise.

At the moment these tests find a logged change by filtering the rows of `AuditLogGetLogPage` on `(string)r["newvalue"]` and then assert on `r["oldvalue"]`. The cases cover a phone field set through a `PhoneNumber` with `FormattedPhoneNumber` "555-0123", an email field changed from ada@acme.example to ada@baker.example, an email on a linked item, and, in another test, a role going from Director to Partner. The page is now meant to carry the readable forms of the old and new values under their own column names, and the field's label for display. Column names are looked up by string, so any consumer still using the old names would probably fail at runtime, not at compile time.

I could keep the old column names and just change what they hold. I would rather use new names that say "text" and "label" outright. That makes the meaning plain and keeps it apart from any stored form. So the shared `LoggedChange` helper filters on `newvaluetext`, each assertion reads `oldvaluetext`, the role test in the other test file does the same, and the SolvoTro grid binds Field, Old Value and New Value to `fieldlabel`, `oldvaluetext` and `newvaluetext`. The API code that builds these columns has to change too. I still need to search for other readers of the old names.

The helper casts every row's value to string inside `Single`. One test also saves after clearing the phone field to null, so I need to check how a cleared value shows up in the text column. The tests should pin down that the old value comes back as the text the user saw: the formatted phone number, the plain email addresses, and "Director".